When a request fails, the agreements screen can crash. This happens when an agreement's details cannot be loaded, and also when signing an add-on offer fails. A failed request should instead stop the action quietly, so the app stays usable after a network or service error.

Both places wrap service calls in ExecuteRequestWithTryCatch. It probably handles the exception, maybe by showing an error, and then returns null. The calling code then uses the result straight away. In the agreement-opening path, agreementItem from GetAgreementAsync goes on to build the subscription callback and the following navigation. In the add-on signing path, result.StatusId is read at once. Either way a failed request ends in a NullReferenceException after the error has already been handled, which is why these flows crash.

The smallest fix is to return early when the wrapper gives back null. I'm not adding new error messages, because the wrapper is probably already reporting the failure. I also need to check whether anything is set before the return that should be reset, such as a busy flag; addonOffer.IsAddonSigned is only set after the StatusId check. For testing, I'd make each service call throw and assert that nothing after it runs and no exception escapes.